The sale order form no longer builds against the current core data model. Order amounts, the order date and the detail's product id are now plain non-nullable values. The separate date string is gone. Stock is read from the inventory set, which has no soft-delete flag. The percent-discount helper now works on the products grid. The product category form lives in the product forms area and needs its entity, the db context factory and a "new" flag. The form should compile and behave as before: loading, totals, settlement amounts, invoice lines, stock display and adding a category.

Today FrmSaleOrder still treats the order as it used to be. It checks `order.DocDate.HasValue` and reads `.Value`. It calls `GetValueOrDefault()` on TotalAmount, PriceAmount and DiscountAmount, and coalesces NetAmount with `?? 0` when it builds the two transaction DTOs. It unwraps `item.ProductId!.Value` for invoice lines. It parses `order.DocDateString` to get the time. The model changes make all of these compile errors, so the root cause is simply that the form fell behind the core types. It is not a logic bug.

For the date I am replacing the null check with `order.DocDate != default`. That keeps an unset date from showing as year one in the Persian date box. The time used to come from DocDateString. The nearest equivalent is to format DocDate with the sortable "s" pattern and parse that, so the hour and minute still come from the same instant. I am keeping the TryParse shape and not reading Hour and Minute directly, to stay close to the existing flow. Because that round-trip should always parse, the time box will probably always be filled now, so the nearby comment about it keeping its old text no longer quite holds. The totals and NetAmount just drop the nullable handling, and the rounding and `n0` formatting stay the same.

The two stock lookups need more care. Both the single-row one and the loop over all view models switch from Stocks to Inventory. The `IsDelete == false` filter goes away because the new set has no such flag. I also cast the summed value to `decimal?` before `?? 0`. If I summed the non-nullable Quantity directly, the `?? 0` would not compile, because its left side would be a plain decimal. With the cast, a product with no inventory rows in the warehouse shows zero, as before. The fallback of warehouse id 1 when WarehouseId is not positive stays as it is.

The percent adder is now built from DgvProductsServices and not from the first TextBox inside TxtPercentAmount, to match its new constructor. It is still created only once per form thanks to `??=`. The comment above it about `First()` throwing no longer describes the code and probably wants a look. The category button now opens `Forms.Prd.FrmProductCategory` with a fresh ProductCategories, the context factory and `isNew: true`. I qualify the namespace because this form sits in `Forms.sp`. I am also importing `Belvivex.App.Constants` for code elsewhere in the form that relies on it.

Other pieces move at the same time. The partial class gains the warehouse list, settlement and discount-percent handling. The sale invoice form gains a constructor that starts from an order. There is also a profit report. I still need to check every other reader of DocDateString, the nullable amounts and Stocks across the app, because this form is probably not the only one.

Tests should cover several cases. Loading an order with a set DocDate fills both the date and the HH:mm time. An order with a default date leaves both boxes alone. A product with no inventory rows shows 0 stock and does not throw, while one with rows shows their total for the chosen warehouse. Totals and discount show rounded and grouped. The settlement and payment DTOs carry NetAmount unchanged. Invoice lines carry the detail's ProductId. The category button opens the category form in new mode.